The login dialog shows the splash screen every time it opens, even when a user logs in again after the database is already open. The till and management checks also test the wrong permission bits, so cashiers and managers can be refused or let in wrongly.

OnLoad calls SplashWindow.SplashDlg.Show(this) on every load. That makes sense at startup, but not when the same dialog is reused to log in again while the program is running. I'll guard the call with a FirstLogin flag that defaults to true. The re-login subclass sets it to false in its constructor, so the base dialog needs no extra construction path. This is simpler than adding a constructor parameter, and all existing callers keep the splash.

The permission check uses the wrong bits of 类型. When SysCfg.m_bIsPos is set, it requires bit 1, and otherwise it requires bit 2. The error texts say bit 2 should be 收银 and bit 1 should be 管理. I'll swap the two masks and keep the messages. A user with both bits passes either way. A test should pin this down: a user with only bit 2 logs into the POS but gets "该用户无管理权限" in management, and the reverse for a user with only bit 1. Any other place that reads these bits probably needs a look too.